The Android app starts without telling the shared LanraVia code two things it needs. It does not say that this build is the QVM variant, and it does not say where the app keeps its data root. Shared code such as cloud export and storage helpers needs both to behave correctly on Android. Unused using directives in the startup file should also go.

Startup in this file already fills in part of LanraVia.PlatformDependant: OS_Platform is set to Androind and AppNameShort to "GARRAREL-A". After that, AppLocalStorage.Init hands back MyNonBackupableStorage and MyDeletableStorage, and those paths go only to AllMyData. Shared code that asks PlatformDependant for the app's data root, or whether this is the QVM build, gets nothing back. I set IsQVM = true next to the other platform flags, before the HTTP client and storage init. I set AppDataRootFolder from MyNonBackupableStorage straight after AppLocalStorage.Init returns, so it exists before the database opens. The non-backupable path is the one the database already uses, so the deletable folder would be the wrong root.

The using directives for LanraVia.PlatformSpecific, Android.Provider and Android.App.Slices probably have no remaining users in this file; the build will confirm that. A test should check that after startup AppDataRootFolder equals the path AllMyData was opened with, and that IsQVM is true.